The PortableDeviceLib code declares its own MTP exception class, separate from the one the DeviceManagement.WinMtp library already uses for failed MTP commands. Callers therefore have to tell two exception types apart. Failed commands should raise the library's shared exception so there is one type to catch, and HRESULT failures should keep their code.

Right now this file defines a public `MTPException` with message and inner-exception constructors. It throws that type when a vendor operation's response code is not `ResponseCode.Ok`, and when a command's `WPD_PROPERTY_COMMON_HRESULT` is nonzero. For the second case it formats the HRESULT into the message string. `DeviceManagement.WinMtp.Util` already has an `MtpException`, but it is internal and lacks the inner-exception constructor. It also appears to accept an HRESULT, going by its summary and the `MtpException(hresult)` call I intend. I am making that class public, adding the inner-exception constructor, and deleting the local class here. The response-code throw keeps its message. The HRESULT path passes the raw code, so the library decides how the message reads.

Other files that catch `MTPException` need to change too. The smallest edit there is a using alias to `DeviceManagement.WinMtp.Util.MtpException`, or simply importing that namespace. Anything still naming the old class must be found. A test should check two things: a nonzero HRESULT surfaces as `MtpException` carrying that code, and a non-Ok response code still throws with the opcode and code in the message.